Model classes in the NSX policy bindings hash their list properties, such as Roles and RolesForPaths, by list reference. Equals compares those lists item by item, so equal objects can get different hash codes. That breaks dictionary and HashSet lookups. Hash codes should agree with Equals.

Today GetHashCode mixes in this.Roles.GetHashCode() and this.RolesForPaths.GetHashCode(). For List<T> that is the reference hash. The comment above it already admits that two lists that are equal under SequenceEqual can hash differently. That breaks the Equals/GetHashCode contract as soon as these objects are used as keys. The fix is to walk each list in order and fold every item into the running hash with the same multiply-by-59 step the method already uses. A null item contributes 0, and a null list is skipped as it is now. Hashing in order matches a SequenceEqual-based Equals, so an order-insensitive combine would be wrong. The UserName handling and the unchecked wrap stay as they are.

The same pattern recurs across many model classes in this namespace (Values, IpSubnets, Results, Markers, Members and others), so each needs the same treatment. One edge case matters: the PreReqConditions loop calls item.GetHashCode() with no null guard, which probably needs a look. A test should build two instances with separate but SequenceEqual lists and assert equal hash codes. It should also cover null elements and confirm that reordering a list changes equality.